Mission text wrapping is uneven: with a limit of 10, "COLLECT 50 COINS IN ONE RUN. 50 LEFT" keeps "COINS IN ONE RUN." on one line, so later lines run long. Each line should break the same way the first one does, so mission text stays readable on screen.

Today, for that mission string and a limit of 10, `Game.GetFormattedString` gives "COLLECT 50", then "COINS IN ONE RUN.", then "50 LEFT". The first break is right: "COINS" would begin past the limit, so it moves down. The second line does not follow the same rule, though. "RUN." begins well past the limit and still stays on that line. My guess is that the running count is not handled the same way after a break as it is at the start of the string. I still need to confirm that in the function itself, rather than assume where the count goes wrong.

The rule I want is one rule for every line, matching the test name: a word moves to a new line when it is the word that passes the limit. A line can still end a little over 10 characters. "COINS IN ONE" and "RUN. 50 LEFT" are both longer than 10, and that is fine. So I will not switch to a hard cap that splits words or forces every line to at most 10 characters, because that would also split the second and third lines.

The test should pin the full three-line result: "COLLECT 50", "COINS IN ONE", "RUN. 50 LEFT". It should also keep the check that "SHOOT 5 BULLETS." with a limit of 25 comes back unchanged, so short text never gets a break.